The installer writes the clock-control configuration with two values swapped. The ESPERA placeholder receives the visible-time setting and VISIBLE receives the spacing setting, so installed clients show and space turns wrongly. The downloaded VFP executables are also saved under uppercase names that differ from the server's lowercase names. The generated config should carry each value in its own placeholder, and the local file names should match the server's.

When Dialog2 builds the config file, it fills each template placeholder with the matching rc_ value loaded from the empresas table. ESPERA currently takes rc_TmpVisible and VISIBLE takes rc_TmpEspaciado. Those are crossed: the wait or spacing slot should take rc_TmpEspaciado and the visible slot rc_TmpVisible. The cause is just two mapped values in the wrong slots, so I will swap the arguments of those two Replace calls. I will leave the template keys alone because other code probably relies on them. One thing still needs a look: Replace runs in sequence, so if a value substituted earlier contained a later key such as VISIBLE, it would be replaced again. That risk existed before this fix and is unchanged by it.

The download step saves vfp.exe and vfp2.exe locally as VFP.exe and VFP2.exe. Windows paths ignore case, but any later lookup or comparison that matches on case could still miss, so I will use the server's lowercase names. Other places that reference these files still need checking for consistent casing. A test should write the config from distinct rc_TmpVisible and rc_TmpEspaciado values and confirm that each lands in its own placeholder.